The data loaders in this report class (meta scenarios, periods, values, salespeople and their parent compositions) are all private and take a whole `Report`. Because of that, a report definition cannot call them from an expression or data-source binding, where the only thing at hand is the report item being processed. We want each of these data sets callable from the report layout, given that item, and returning the same rows the class already produces. The same is wanted across the other report classes that follow this loader pattern, so layouts can bind to their data the same way.

Today each data set in this class is produced by a private method named `GetLocal…` that takes a `Report`: `GetLocalLjvMetaCenario`, `GetLocalLjvMetaPeriodo`, `GetLocalLjvMetaValor`, `GetLocalLjvMetaVendedor`, and the parent-composition variants. Each starts with a null `IEnumerable` result and builds it from what it reads off that report, probably its parameters and filter. Being private, they can only be reached from inside the class. A report layout that wants to bind a table or subreport to one of these sets cannot get to them. It also never holds a `Report` directly; it holds the processing item currently being rendered.

So what is missing is a public entry point shaped the way the report engine calls things. I will add one public method per loader that takes an `object`. It casts the argument to `Telerik.Reporting.Processing.ReportItemBase`, takes its `Report`, and passes that to the existing private loader. The parameter is typed `object` because that is the loosest shape the binding side can hand over, and the cast brings it back to what the loader needs. I am not making the private methods public or changing their signatures. They still take a `Report`, and whatever in the class calls them now keeps working untouched. The wrappers are one line each, so the filtering logic stays in one place and the result is identical to what the private method returns.

There are edge cases. An argument that is not a `ReportItemBase` throws on the cast, and a null argument fails when `.Report` is read. I am leaving both as they are, because a layout passing the wrong thing is a configuration error that should surface loudly rather than yield an empty set. `Report` is the report that contains the item. For an item inside a subreport, that is probably the subreport's processing report, so any parameters the loader reads come from there. That is worth checking against how the layouts are nested.

The same pattern belongs in the other report classes that use `GetLocal…(Report)` loaders. The NF reports (`LnfNotaFiscal`, `LnfNotaFiscalSaida`, `WGeralNotasEInutilizacoes` and so on) and the CadastroBase ones (`MvdDocumentoSerie`, `TbcFilial`, `LcfImpostoRegra`, etc.) each get a matching public wrapper with the same naming, `Get` plus the entity name. This keeps layouts consistent across modules. The report definitions that should bind to these methods still need a look to confirm they reference the right names and pass the report item.

A test should check that, for a processing item whose report has known parameters, each public method returns the same sequence as its private counterpart called with that item's `Report`. It should also check that passing something other than a `ReportItemBase` raises rather than quietly returning nothing. One case per wrapper is cheap and guards against a wrapper wired to the wrong loader, which is an easy copy-paste slip here.